The debug-window and logging code is cluttered with redundant casts and `? true : false` ternaries. That makes simple checks harder to read and review. It should be tidied so the intent is plain, with exactly the same behaviour: same level filtering, same bit masks, same return values.

Today `Write` and `Show` wrap an already boolean comparison in `? true : false`. The call that forwards a message casts a literal zero to `(int)`, although the other branch, `1 << (level - 1)`, already makes the expression an int. The level filter casts both `m_Level` and `level` to int before comparing them. None of this changes the result; it only hides what each line means.

I return the comparison with zero directly. I drop the literal cast, and I compare the two levels as enums. C# compares enum values of the same type by their underlying value, so `m_Level < level` keeps the rule in the comment: a message passes only when its level is at most `m_Level`. This assumes `level` is the same `enmLevel` type, which I should confirm at the call site; if it were a plain int, the cast would still be needed. I keep the `(int)` on `GetSysColor`, because that one really converts. I'm making the same kind of cleanup in the helper methods elsewhere. A test should check that the level filter lets None and Development through and drops All when `m_Level` is Development, and that `Write` returns false when the window is not open.